The activity view passes null for the kind and outcome filters when no option is chosen, but the activity log query now expects a collection, where an empty one means "no filter". Unfiltered activity should still load reliably, without null filters reaching the query.

The query builder in ActivityViewModel sets Kinds and Outcomes to a one-element array when SelectedKind or SelectedOutcome has a value, and to null otherwise. Since is still null when no period is picked, and Search is null for blank text. The Kinds and Outcomes members of ActivityLogQuery have probably become non-nullable collections in which emptiness means "match everything". In that case a null here either triggers a nullable warning or fails wherever the consumer enumerates the list. The simplest fix is to keep the single-item array for a selection and use an empty collection expression otherwise. I am leaving Since and Search alone because they are still nullable scalars.

I still need to check that every consumer of ActivityLogQuery, such as the store or filter code, treats an empty Kinds or Outcomes as "no restriction" and does not use it to exclude every row. A test should build the query with no kind and no outcome selected and assert two things: both collections are empty and not null, and the log still returns entries of every kind and outcome. A second case should pin down that selecting one kind gives exactly that single value.